The postfix on PlayerFarming.Update is still named as if it only handled the camera. It actually drives the lamb's shared timed checks, the dungeon heartbeats and per-slot styling for players 2 and up. The name misleads anyone reading the Harmony registrations. There is also a doc comment about the -100 timer sentinels that sits on the wrong field, StateSnapshot. Both should be tidied so the code reads truthfully. Runtime behaviour must stay exactly the same.

The registration in the plugin hooks PlayerFarming.Update with a postfix resolved by nameof(Patches.PlayerFarming_Update_Camera). The method's own summary says it does much more than camera work. The lamb's update drives the shared timed checks, and other players run per-slot work for playerID 2 and up. So the name lies about the method. I'm renaming it to PlayerFarming_Update_Postfix, which matches how the other hooks are named after the target method and the patch kind. Because the hook goes through nameof, the registration and the method rename have to land together or the build breaks. There is no string lookup that could silently fail. I should still search the project for any other reference to the old name.

In the same file, a summary doc comment about the timers starting at -100 sits above StateSnapshot, a dictionary that has nothing to do with timers. The comment explains why _postCloseRecoveryUntil, _townEventRecoveryUntil and _nextPresentationRecoveryAt start at -100: unscaled time is already past them when the game begins and no window is open. I'll move it below StateSnapshot as a plain line comment over those fields. A summary block only attaches to the single member that follows it, so it can't describe a group of fields anyway. I'll leave the -100 values alone.

Alongside this I'm tidying the patches file. I'm dropping the redundant using for the namespace the file already lives in and the unused Player alias, and renaming the indicatorIcon local to hudHearts so it no longer reads as an indicator icon. Nothing changes at runtime, so the thing to check is that the hook still registers and fires. Loading the mod should still log the PlayerFarming.Update hook as applied, and slot tinting and the timed checks should still run.